Once a fight ends and the player re-enters a map, a pet that joined the fight should be back at the HP it had before the fight. The existing test only checks that the fight-side pet list is emptied. If a temporary combat HP bonus stays on the pet afterwards, stats are wrong out of combat, and nothing would catch it.

The test already sets up pet 521 ("Cinder") via the 0x2601 message and puts it in ZiFuMode's AttackList. It then runs the fight flow, checks the outgoing socket frame, and calls EnterMap(10000). The only check after that is that MeVo.instance.lingBaoList is empty. That proves the fight roster is cleared. It says nothing about the pet record held by TrumpMode, which is probably where any HP bonus applied during the fight would end up. A leaked bonus there would slip through.

I want to pin the invariant, not a specific number. So right after Receive(0x2601, pets) I read GetTrumpById(521).Hp into a local. After EnterMap I assert that Hp equals that value again. Comparing to the captured value, and not to a hard-coded figure, keeps the test valid if the pet packet's fields change. The production code needs no change for this. A short comment beside the new assertion will say why it exists.